After a player registers an email address for data takeover, the completion popup appears. The code then resets the success flag of the wrong screen, the takeover-application flag, and not the entry flag the wait loop depends on. A second registration in the same session can therefore skip waiting for the server. Separately, the shop-icon buttons and the event-quest "all" selection assign enum values to fields that no longer accept them, so the build fails. The wait should reset correctly, and these buttons should compile and behave as before.

The coroutine that finishes email registration polls DataTranferEntryApplication._success before it shows the "メールアドレスの登録が完了しました" popup. Afterwards it clears DataTakeoverApplication._success instead. The comment there already admits the mismatch. So the entry flag stays true, and on the next registration the loop probably passes at once, before the server has answered. The fix is to clear the same flag the loop waited on. I'm not touching the takeover flag because nothing in this routine reads it. Clearing it may even disturb a takeover flow that is running in parallel. I'll rewrite the comment to say why the reset exists.

The other sites are type mismatches. ShopViewManager._shopSortType and EventQuestCategoryView._selectEventType now appear to be integer fields, so assigning ShopSortType.Item, ShopSortType.GoodsOther or EventQuestCategoryType.ALL directly no longer compiles. For the shop I'll cast the existing enum members to int, which keeps the same values. For the event quest selection, the "all" value now lives on EventQuestCategoryView.EventType.EVENT_ALL, so I'll cast that. I need to confirm that EVENT_ALL has the same numeric meaning as the old ALL. I also need to confirm that QuestPanelView.EventQuestSelectInit reads the field as an int, and I should check other callers of these fields elsewhere in the project for the same breakage.

A test should run two registrations in a row and check that the second one still waits until DataTranferEntryApplication._success turns true, and that the flag is false after the popup appears. For the buttons, a check should confirm that the shop opens on the Item sort and on the GoodsOther sort respectively, and that the event panel starts with all events selected.